In the annotation layer's paint code, the two fields that remember the previous pass's rectangles are named `paint` and `drawing`. Those names say nothing about the fields holding last time's paint rectangle and plot area. They are easy to confuse with the local `paintRect` and `plotArea`, and with drawing in general. That makes the resize and re-anchoring logic hard to read and review. The names, and the comments that mention them, should make clear what each field holds. Behaviour must not change, and saved documents must keep loading exactly as they do today.

The paint routine keeps two rectangle fields across passes. `paint` holds the previous `paintRect`. `drawing` holds the previous `plotArea`, stored after it has been offset by minus the paint origin. On each pass the routine uses `paint` to decide `paintChanged` and `plotChanged`. While `paint` is still empty on the first pass, nothing counts as changed. It then scales the old and new rectangles with the same DPI factors so the size differences compare like with like. In the plot branch, the new area is offset by the scaled paint origin so it matches how `drawing` was stored. At the end of the pass both fields are overwritten for next time, and `IPersistable.Serialize` saves and loads them.

The problem is only naming. Inside a method that also has `paintRect`, `plotArea` and `scaledPaint` in play, a field called `paint` reads like the current paint rectangle. `drawing` reads like nothing in particular. The comments already have to explain that `paint` "holds the rectangle from the previous pass" and that `drawing` "stores the previous plot area". That is a sign the names should carry this meaning. I'll rename them to `previousPaint` and `previousPlot`. I'll update every use: the two changed flags, the seeds for `scaledOldPaint` and `scaledOldPlot`, the end-of-pass assignments, and the serializer. I'll reword the comments that named the old fields.

The rename should not touch the persisted keys. `SerializeBounds` is called with the names "Paint" and "Draw", and those strings are what existing saved data contains. Changing them to match the new field names would silently lose the stored rectangles when older documents load. The fields would then start empty, which the code treats as a first pass. So the keys stay as they are, and only the `ref` arguments change. I also won't restructure the logic or fold the fields into a small struct. This is meant to be a pure rename, with every comparison and assignment left exactly as it is. Whether each comparison is right is a question for a separate look.

Since both fields are private, the rename should stay within this file. I'd still search the project for reflection or debugger display strings that mention `paint` or `drawing` by name. The flag names `paintChanged` and `plotChanged` already read well and stay unchanged.

A test should show the rename has no effect on behaviour. On the first pass, with an empty previous paint rectangle, no object is re-anchored. After a resize, objects move by the same deltas as before. A serialization round trip should write and read the "Paint" and "Draw" keys. Data saved before the rename should restore the same rectangles, so the next pass after loading computes the same changes.